The Canada ROE payroll code has some readability problems. The data table of option values is named bodTbl, a name that says nothing about what it holds. The employee metadata repository is opened with a bare record number, 1, so readers cannot tell which payroll master record it means. The code should state its intent plainly and behave exactly as it does now.

In the option-list builder, GetListData returns a DataSet. Its first table goes into a local called bodTbl, and I loop over its rows to fill ItemElement entries. Each row's "Id" is parsed into ie.Num. When bBlankOutFirstAbbr is set and the number equals (Int16)1, the abbreviation is blanked. The cast is just noise: ie.Num is an Int16 and the literal 1 compares the same way without it. So I rename the table to optionsFieldTable to match optionsFieldDataSet and drop the cast. The loop and the blanking rule otherwise stay as they are.

Further down, _prmEmployeeMetaDataRepository is built with MetaDataRepository(1, false). That 1 is the employee record number in the PR master definitions. I replace it with PRMasterDefs.EmployeeRecordNum, which names the record instead of hard-coding it. The one risk is that this constant might not equal 1, so I still need to check its value before I rely on it. The OpenSession call and the ConfigureROEMetaData/PRMFileNum ordering described in the comment stay the same. The StateTaxGroup region rename in the agent factory belongs to the same cleanup. No behaviour should change, so the existing tests need to show that the option lists, the blanked first abbreviation and the employee dictionary all come out identical.